The PACKAGETOOL and GMPM global arguments are referred to by bare string literals, both in the global argument table and in the accessors that read their values. Every other global argument has a named key that both places share. These two should be handled the same way, so that a typo or rename cannot quietly split the declaration from the lookup. What users type on the command line must not change.

Right now GlobalArgs declares named keys such as PREFABSFOLDER, READONLY and CASEINSENSITIVE and uses them in its argument dictionary. PACKAGETOOL and GMPM are the exception. They go into that dictionary as raw strings, and the accessor class then looks them up again with its own separate "PACKAGETOOL" and "GMPM" literals. Nothing ties those pairs of strings together. If one side is misspelled or renamed, the argument would probably still be declared and shown in help, while PackageTool or GMPM_DLL would quietly return nothing. The compiler would not flag it.

I'll add public static readonly string fields PACKAGETOOL and GMPM next to the others, with values equal to the current literals so the command-line names stay the same. The dictionary entries will use those fields. The PackageTool and GMPM_DLL accessors will call Value(GlobalArgs.PACKAGETOOL) and Value(GlobalArgs.GMPM), the same way PrefabsFolder already uses GlobalArgs.PREFABSFOLDER. I prefer this over a local constant in the accessor class, because the keys are declared in GlobalArgs and that is where they belong. Any remaining string uses of these names elsewhere, such as in the PREFABS RESTORE code, still need a search. A test should check that passing PACKAGETOOL and GMPM on the command line still fills in the two accessors.